The cylinder shell lights wrongly. Every triangle gets the same fixed non-unit normal (1,1,1), and the first vertices drawn pick up whatever normal the caller left current. Each triangle should be lit by its own face normal, as the cylinder already is.

Right now the loop stores each vertex in tri and sends it with GL.Vertex3 straight away. When the third vertex of a triangle arrives, it sets a constant (1,1,1) normal just before that vertex goes out. So the first two vertices of the first triangle take the caller's leftover normal. Every later vertex takes a normal that has nothing to do with the surface. The tri buffer is filled but never read. I want the normal decided per triangle, before any of its vertices are sent. So I'll hold vertices until the triangle is complete, set the normal from Vector3.Cross(tri[1] - tri[0], tri[2] - tri[1]), then send all three. This matches MACylinder, and the disk and cylinder get the same ordering fix.

The cross product isn't unit length, and its sign follows the winding. Lighting probably needs GL normalisation to look right. If the vertex count isn't a multiple of three, the trailing vertices are now never sent, which is harmless for a triangle list. A test should light the shape with one directional light, leave an unrelated current normal such as (0,0,-1), and check that each triangle's three vertices come out the same colour.